The dogfight AI routine in the Airplane class compares the plane's facing against the enemy using two values named dot1 and dot2. Those names say nothing about what they measure, so anyone tuning the thresholds has to re-derive which one is "am I pointed at the predicted target point" and which is "are we flying toward each other." That makes the break-off, pursuit and gun-firing conditions hard to read and easy to get wrong when adjusted. Please make these comparisons self-explanatory without changing how the AI behaves.

The routine builds wpv, a normalized vector from our position to a lead point: the enemy position pushed ahead by its rigidbody velocity scaled by mag/500. The first dot product is our transform.forward against that vector, which tells how closely our nose points at where we should aim. The second is our forward against enemy.forward. A strongly negative value means the two planes face roughly opposite ways, which is the head-on case. Both results are stored as dot1 and dot2. They then drive the break-off branch that sets sub_state to 1, the sub_state 3 and 4 pursuit branches, the clamp on joystick authority, and the gunOn decision.

The numbering is the whole problem. A condition like "dot1>0.8 && dot2<-0.8 && mag<300" only means "aimed at the lead point, head-on, and close" if you already know the derivation. I'll rename them to aimDot and headingDot. Those names describe what each value measures and still make clear they are dot products, so a reader knows the range is -1 to 1 and can read the thresholds directly. I considered adding comments beside each declaration instead. But the names are what show up at each point of use, so fixing the names helps every condition at once.

This has to be a pure rename. Every threshold, every comparison direction, the mixed && and || in the break-off test and the || chain in the sub_state 4 test stay exactly as they are. Both variables are locals in this method, so nothing outside it refers to them. I need to change every use inside the method, so no dot1 or dot2 is left behind. That means the break-off test, both pursuit branches, the joystick clamp condition and the gun check. Levelling code such as levelDot is a different value and I'll leave it alone.

Since behaviour must not change, a test should pin down the outputs for fixed inputs. It could set up chosen positions, forward vectors and velocities for us and the enemy. Then it checks that sub_state, the joystick values, throttle and gunOn match what the current code produces, especially near the 0.95 gun threshold and the ±0.7 and ±0.8 boundaries.